The FortCapture mini-game needs to show a row of remaining bullets alongside the row of hearts. Today the base engine's row helper only knows about hearts. The train attack game should keep its heart display exactly as it is.

The base Engine has ShowHearts, which takes a PackedSprite array and a life count. It activates the first nHeartLifeCount sprites and deactivates the rest, and it does nothing for a null array. Nothing in that logic is specific to hearts. The new fort capture engine keeps m_BulletArray next to m_HeartArray and needs the same "show the first N" behaviour for its bullets. Calling ShowHearts for bullets would read wrong, and copying the loop would duplicate it. So I'll rename the helper to ShowSprites with neutral parameter names and a comment saying it serves hearts and bullets. The behaviour stays identical.

In ATT_Engine, the setup call and the call in OnHit switch to the new name with the same arguments, so the train attack game is unchanged. Any other callers of ShowHearts in the project still need a look so they move over too. For tests, the fort game should start with its expected heart and bullet counts active (3 and 6 in the new test). The train attack tests should keep passing unchanged.